The code that adds and removes flowchart tools when the selected item's type changes is harder to read than it needs to be. It declares a loop variable outside both loops and copies each item into it. It should iterate directly with the same add/remove behaviour, so the logic is easier to follow and maintain.

Right now, when the flowchart category exists and the designer has a context menu, the code declares a `ToolboxItemWrapper flowchartItem` before branching on whether `mi.ItemType` is `Flowchart`. In each branch a `foreach` over `flowchartActivities` uses a temporary `item2`, copies it into `flowchartItem`, and then either adds it (guarded by `flowchartCategory.Tools.Contains`) or removes it. The outer variable has no use outside the loops, so it is noise. It also suggests that some state carries between iterations or branches, which it does not.

I'll make `flowchartItem` the loop variable in both `foreach` statements and drop the outer declaration and the copies. I won't merge the two loops into one with a conditional inside, because the add/remove split reads clearly as it is. Behaviour must not change. Repeated Flowchart selections still skip tools that are already present, and any other type still removes them. A test should pin down that toggling between Flowchart and a non-Flowchart selection leaves no duplicates and no stray flowchart tools.